Parsing a social-anamnesis abuse (Abuzy_zivotospravy) entry fails outright when the abuse-type coded value arrives without a usable codingSchemeVersion. The whole entry is lost, including its free-text note. The parser should tolerate this: leave the abuse type unset, log a warning, and still read the rest of the entry. A unit test should cover it.

Right now, when SocialnaAnamnezaHelper.ParseAbuzusEntry finds the at0004 element with a CV value, it builds a JruzCodingSchemeEntry and calls int.Parse on cv.codingSchemeVersion. A CV that carries a coding scheme and a codeValue but no version makes that parse throw. The exception ends the parse of the whole entry, so the at0003 note never gets read. The loop already uses a log-and-continue pattern for bad values just before this point. Following that pattern with int.TryParse fits better than a try/catch or some made-up default version. A version of zero would look like real data, whereas leaving TypAbuz at its default plainly means "not read".

The test builds an ENTRY with two items. The first is a CV whose codingScheme oid is set, whose codeValue is "1", and whose codingSchemeVersion is missing. The second is a SIMPLE_TEXT with "Fajčí". The test asserts that TypAbuz equals default(JruzCodingSchemeEntry) and that Poznamka is "Fajčí". Putting the bad item first is on purpose: it shows the skip does not stop the items that come after it. The warning goes through Logger?, so the test runs without a logger set up. A non-numeric version string would take the same path.